Reading payment forms out of this design control returns nothing today: the first read yields no data at all, so an exchange never receives any forms. The read should hand out every payment form, one per call, and each should also carry the form's kind.

Today, GetValues returns null as soon as firstRead is true. Its doc comment says dataColls must already be built by prepareDCs before a non-first read. A caller sees null on the first call, reads that as the end, and stops. So nothing is ever read unless someone else happened to call prepareDCs and then skipped the first read. The fix is for the first read to call prepareDCs itself and reset rowIndex to 0. The first call then returns the first collection, and the existing rowIndex == dataColls.Count check still ends the reading. Building on the first read, rather than asking callers to prepare, also makes a repeated exchange rebuild fresh data instead of reusing stale collections. The doc comment needs rewording to match.

While I'm building each DataCollection, I also add a "Kind" entry from pf.Kind. That needs a public read-only Kind getter on the payment form class, which exposes its existing kind field. A test should check three things. First, the first read returns the first form's collection. Second, later reads step through every form and then return null. Third, a second firstRead starts over from the first form. With no payment forms, the first read should return null straight away, probably, since prepareDCs would then build an empty list.